Windows and dialogs placed by our positioning helper are kept inside the wrong screen area when their owner sits on a secondary monitor, so they can end up on or snap toward the primary monitor. They should stay on the monitor their owner (or the window itself) is on, respecting its taskbar area.

The placement helper clamps a window's position against a work area, with the top held between workArea.Top and a maximum. That area is probably the primary screen's, such as SystemParameters.WorkArea, which only describes the primary monitor. For a window whose owner lives on another monitor, the clamp then pulls the window back toward the primary screen. I still need to check where the existing callers get their work area and switch them over.

My plan is a private helper that takes window.Owner, or the window itself, and looks up its monitor with Screen.FromHandle. That returns the working area in device pixels, so I divide by the VisualTreeHelper.GetDpi scale of the same reference window to get DIPs. Before a handle exists, HWND-based lookup is impossible, so I fall back to SystemParameters.WorkArea. The project must reference System.Windows.Forms; that needs a look. Tests should cover an owner on a secondary monitor, a scaled monitor, and a window with no handle yet.